The two dialog tests overlap heavily. One shows a single dialog and checks its message, button labels and the answer. The other queues a second dialog and checks that a click away from the buttons does nothing. Each builds the same scene and callback, and the single-dialog test never shows that the second dialog's buttons replace the first's. I want one test that queues two dialogs, checks the first's message and labels, lets some time pass before the stray click, and then answers both in order. It should end with everything hidden and input released.

Right now `ADialogShowsItsMessageAndButtonsAndAnswersOnceWithTheButtonName` opens one dialog with "Not now-No" and "Keep-it-Yes". It checks that the buttons read "No:Not now" and "Yes:Keep-it", which also pins the split on the last hyphen. It then answers "Yes" and expects the dialog hidden with no buttons left. `ADialogAskedForWhileOneShowsWaitsAndAClickOffTheButtonsDoesNothing` queues "First" and "Second", clicks at (0, 400), and checks that "First" is still up, no answer came, and input is captured. It then answers "OK" and "No" in turn. Both tests repeat the same TitleScene setup, callback wiring and `FrameLoop.Errors` check.

I fold them into one test, renamed for what it now covers. Right after the first `ShowDialog`, I queue "Second" with a single "OK-OK" button. That way the label and message checks also prove the queued dialog has not replaced the first. I check `activeSelf` and `ULSInput.CaptureInputs` together, since both must hold while a dialog waits. I keep the `buttons` Transform from the first dialog and reuse it through the whole test. After answering "Yes", `buttons.Find("Yes")` being null shows the old buttons are cleared and the same container is reused for the next dialog. At the end, `buttons.childCount` being zero shows the last dialog leaves nothing behind.

Before the stray click I run `FrameLoop.RunFor(0.5f)`. The old test clicked in the same frame the dialogs opened. A "nothing happened" result then proved little, because any opening animation or frame-delayed hookup might not have been live yet. Letting half a second pass probably makes the click land on a settled dialog. The answers list must stay empty, and the test needs no further edits.

The merged test has to pin down several things. The first dialog's message and labels must be intact even with another dialog queued. A click off the buttons must give no answer. Answering "Yes" must report exactly once and bring up "Second" without the old button. Answering "OK" must append in order, giving "Yes" then "OK". After that, the dialog must be inactive, input released and the button container empty. The `finally` that unhooks the callback and the trailing errors check stay as they are. No other code needs to change, since this only rearranges what the tests assert.